The partial class files of the `PDAT_Model1_Enter` form refer to shared members in mixed and partly broken ways. Some menu caption strings are reached through `this.`, while others go through a bare name. Parameter data is reached through several different qualified paths, such as `PDAT_Common.PDAT_E1Parameter` and `PDAT_Common_Model1.PDAT_E1Parameter`. One file also carries a stale namespace import and field declarations that belong elsewhere. The form should build cleanly and resolve every one of these references the same way. Every menu item, label and radio button must keep exactly the text and behaviour it has today.

In the menu builders, each method creates a new `ToolStripMenuItem`, gives it a font scaled by `MagnifFontSize`, and sets its `Text` from a `Name…` string. It also wires a click handler. The COM port item is the only one that is also hidden. Every caption is read as `this.NametoolStripMenuItemComPortName`, `this.NametoolStripMenuItemNode`, and so on. Elsewhere in the form, the same kind of caption strings are already read by bare name, for example `NamelabelProductContentNodeControlSensorAllowedMaximum`. So this file differs from those.

The likely cause is that the `Name…` strings are not instance fields of the form any more. They are probably static or shared caption members. If so, `this.` is wrong: C# rejects access to a static member through an instance. I still need to confirm how they are declared. The neighbouring files show the same kind of drift in other places. One uses `PDAT_Common.PDAT_E1Parameter`, a path that probably no longer resolves, since the files import `PDAT_Common_Model1`. Another uses `PDAT_Common_Model1.PDAT_E1Parameter` in one argument and plain `PDAT_E1Parameter` in the next. The sensor partial file declares its panel, label and text box fields again and imports `LINEOUT32_LPR2430ERAV2`. Both of those probably clash with or duplicate what exists elsewhere.

I will drop the `this.` qualifier and read each caption by its simple name. The event handler hookups, such as `this.toolStripMenuItemNode_Click`, stay as they are, because those are real instance methods. Adding `this.` to every bare caption reference across the project would go the wrong way, since much of the rest of the code already uses the bare form. Spelling out a full type path for each caption would also be noisier than the code around it. The same reasoning applies to `PDAT_E1Parameter`. The `using PDAT_Common_Model1;` directive already makes the short name available, so I use it consistently.

The text values must not change. Only the way each member is reached changes, so every caption should resolve to the same string as before. The one place to watch is a name that could bind to something else once the qualifier is gone, such as a local or an instance member with the same name. I will check that none exists in these methods. The COM port item still starts with `Visible = false`, and the other items stay visible as before.

A small test, or at least a start-up check, should build the form and confirm a few things. Each of the six menu items should carry the expected caption for the current language, and the COM port item should start hidden. The preset voice message buttons should show their `MessageContent`, and clicking one should set `SelectedVoiceMessage` to that button's index. The sensor labels should still format the value and unit as before.